When cookies are copied into the Android WebView, their expiry dates are written in a locale-dependent format, and cookies with no expiry get a bogus date. Session cookies should stay session cookies, and real expiry dates should be valid HTTP dates on any device locale.

Right now the loop builds each cookie string by adding "; expires=" plus expire.ToString(). That string follows the current culture and local time zone, so on many devices it is not the RFC 1123 date that CookieManager.SetCookie expects. The expiry is then probably ignored or misread. A cookie with no expiry has Expires set to DateTime.MinValue, and that gets written out as a year-one date. The browser could treat that as already expired and drop the cookie.

My fix is to leave out the expires attribute completely when expire equals DateTime.MinValue, so the cookie stays a session cookie. For all other dates I convert to UTC and format with the "R" pattern under InvariantCulture, which gives the GMT form that cookies use. Rearranging the concatenation is not enough, because the format itself is the problem. The domain and path parts stay as they are. A test should check two things: a MinValue cookie produces no expires attribute, and a dated cookie produces an RFC 1123 GMT string even under a non-English culture.